When several status queries are sent to the printer back-to-back over one connection, without waiting for each answer, the replies can be handed to the wrong callbacks or lost. Each query (printer status, cash box, serial number, ping) should receive its own correct answer whatever the issue order, so apps can fire them freely.

Today the CyreDex query methods (PrinterStatus, CashBoxCheck, GetSerialNumber, PingPrinter) each send a request and then wait for bytes coming back from the connection. When the calls are issued together, nothing ties an incoming reply to the request that caused it. A status byte can then be read by the wrong callback, or a multi-byte serial-number answer can be split across several consumers. The problem is probably the shared read path, not any one command. Adding a delay or a lock around each call would hide it. Instead, I want pending queries kept in issue order, with each reply matched to the oldest outstanding request that expects that kind of response. Because ESC/POS answers arrive in order, a FIFO of pending requests, each knowing how to parse its own reply, fits naturally. The exact place this lives in the connection code still needs a look.

Edge cases: a variable-length reply such as the serial number must be read completely before the next status byte is handed on. Ping has to report StsConnect, not pick up a stray byte meant for another query. The test sets up a fake printer with the cover open, the drawer open and serial "SN7". It fires all four queries without waiting in between, then checks that each callback gets exactly its own value: StsCoveropen, StsCashOpen, the bytes of "SN7", and StsConnect.